Players tagged GameplayTutorial currently get neither the power-up shop nor the gameplay HUD, so when they play through the tutorial the HUD never shows up. The HUD should stay closed while the tutorial runs and open once it completes; they still get no shop.

Right now the GameplayTutorial branch in PowerUpsController is empty. Those players skip the shop, and bOpenedShop stays false. The comment says they get no HUD "here", and nothing in this branch ever opens it for them. During a tutorial run the HUD should appear once the tutorial is done, not at start and not never. I want to reuse CheckFirstShowPowerupShop rather than write a new HUD path. It probably already handles the deferred first-time flow, and I expect it to hold off until the tutorial completes, though I still need to check that it opens no shop for these players. I'll call it only when gameMode is GameMode.Tutorial, so tagged players in other modes keep today's behaviour. I'll also set bOpenedShop to true. My guess is that later code treats that flag as meaning the HUD is taken care of, so it won't open the HUD immediately; that needs a look.

The tutorial test should pin down the timing. After GameplayScene.Play, with GameCycle.Mode equal to Tutorial, GameplayHUDWindow must not be open. Ideally the test also checks that the HUD opens once the last step fires.